The installer reads the Kaseya agent name from the last line of kaseya_info.txt and passes it to KcsSetup.exe with a /m= prefix. The variable that holds this value is called `final`, which says nothing about what it holds. It should have a clear, descriptive name, so the launch logic is easier to follow and maintain. Behaviour must not change.

Right now the code declares `final` as null. If kaseya_info.txt exists, it reads the file line by line and keeps only the last line. When the value is non-null, it puts "/m=" plus the value in front of setupArgs before it starts KcsSetup.exe. The name `final` hides the meaning: it is the agent identifier given to the /m= switch, so I'm renaming it to `agentName`. I'm not restructuring the read loop, for example with File.ReadLines().LastOrDefault(). That is outside this cleanup and could subtly change behaviour, and this task is only about naming.

The edge cases stay as they are. A missing file or an empty file leaves `agentName` null, so no /m= prefix is added. The comment that mentions the variable must be updated to match, or it will point to a name that no longer exists. The identifier is local, so nothing outside this method refers to it. A test should confirm that the arguments are the same as before for three cases: no file, an empty file, and a multi-line file where the last line wins.